The UPS module's startup routine has three problems. First, if reading the "Default" connection from the configuration throws, the program crashes instead of offering the database setup dialog. Second, with a Sybase database, the shared Universal4 database layer never gets a connection, so code that relies on it fails later. Third, at start-up the program registers its licence as the Versand program instead of as the UPS module, and it uses names that no longer match the current libraries. Start-up should recover from a bad configuration, work on Sybase, and register as the UPS module.

At the moment `con` is filled directly from `DataProvider.GetFromConfiguration("Default")`. The code after it already handles `con Is Nothing` by opening `frmDBsetup`. An exception thrown during that call never reaches that path. Wrapping the call in a Try/Catch that writes the exception through `Universal4.FileIO.WriteErrorLog` leaves `con` as Nothing, so the existing setup-dialog path takes over. This is better than duplicating the setup logic in the Catch. The error still ends up in the log, so a broken configuration can be diagnosed.

In the connection-type Select, the Access and SQL Server branches pass split connection-string parts to `Universal4.Database.DBSConnect`. The Sybase branch only sets `Programm.Datenbank`. Parsing a Sybase connection string into `DBSConnect` arguments does not fit that signature well. Instead, I assign `Universal4.Database.DB` from the command connection of a cloned provider, `CType(con.Clone, DataProvider).GetCommand.Connection`. Cloning keeps the main `con` object from sharing its command with the Universal4 layer. I still need to check that `Clone` returns a usable, independent provider and that the connection is open or gets opened where `DB` is used. The SQL Server case label has to use `DataProvider.ConnectionType.SqlServer`. `SQL_Client` probably no longer exists in the enum.

The licence section has to register the program type as `UPSModul`. The result values it compares against must be the ones the current `Lizenz` library exposes: `NochEinmalVersuchen`, `Erfolgreich` and `Abbruch`. The existing control flow stays as it is. A test should pin down three things: start-up falls through to `frmDBsetup` when the configuration call throws, a Sybase configuration leaves `Universal4.Database.DB` set, and SQL Server still connects with a four-part connection string.